Request IDs from RequestIDGenerator.Get() can repeat. They carry only the time of day, so calls made within the same tick, or on different days, can return the same value. Only the CRM socket client adds its own counter to make them unique. Every caller needs IDs that are unique on their own, so that requests and responses never get mixed up.

Right now the CRM socket client's Request<T> fills an empty REQ_ID with RequestIDGenerator.Get() plus a per-instance _sequence that it bumps with Interlocked.Increment. The generator itself returns only DateTime.Now as "HHmmssffff". Any other caller that relies on Get() directly can get duplicates when calls land in the same tick or the same time on another day. Two client instances can also collide, because each has its own counter. The fix belongs in the generator. It should use a full date stamp, "yyyyMMddHHmmssffff", plus a static counter incremented with Interlocked.

Once the generator does that, the client's _sequence is redundant, so I drop it and call Get() alone. Keeping both would just append a second number for no reason. The IDs become longer. Anything that parses or limits REQ_ID length, on either side, probably needs a look. A test should call Get() 100 times in a tight loop and assert that all 100 values are distinct.